The enemy health script is hard to read. Its trigger and death handling is full of throwaway boolean temporaries, redundant casts to Component, and a runtime type-coercion call around the instantiated death prefab. The sibling enemy and ghost scripts are being tidied the same way. The goal is plain, idiomatic Unity C# that behaves exactly as before: same damage rules, same printing, same spawn-and-destroy on death.

Right now OnTriggerEnter checks the other collider's tag against "tiro" and then "Danger". Each check stores the comparison in one boolean, copies it into a second, and branches on the copy. A "tiro" hit takes one point off Healt and a "Danger" hit takes 1000, and both print "Healt". Update checks Healt <= 0, spawns fantasmadead at this object's position and rotation into tempsoul, and destroys the game object. Every access goes through a cast to Component, and the spawn result passes through RuntimeServices.Coerce to Transform.

I'll put each condition directly in its if and drop the Component casts, since transform and gameObject are inherited members. I'll replace the Coerce call with a direct cast to Transform. That cast assumes fantasmadead is typed so Instantiate returns something castable to Transform. Probably it is, but I should check the field's declared type. If it isn't, the cast throws instead of being coerced.

I'm keeping the tag comparison through RuntimeServices.EqualityOperator rather than switching to CompareTag, to avoid touching equality semantics. The same cleanup goes into enemyhealtlast's Update, which is identical, and alongside it into SoulOnDeath, GhostShooter and enemy_ai_01.

A test should pin down the existing behaviour:
- a "tiro" hit lowers Healt by one;
- a "Danger" hit lowers it by 1000;
- when Healt reaches zero or below, exactly one fantasmadead is spawned and the enemy is destroyed.